The comments in the wizard page code call the read-only wizard mode "DEFAULT" or "VIEW", but the code checks `wizardModeEnum.READONLY`. A reader looking for a DEFAULT or VIEW mode finds nothing, or gets the wrong idea about which mode hides Save and Cancel and ignores selection changes. The comments should use the real mode name.

In this page, the branch that calls ReadOnlyMode instead of EditMode, the branch in CheckWizardModeForStatusBar that hides and shrinks Save and Cancel and disables the bucket list, and the early return in the selection handler all test `MainWindow.wizardMode == MainWindow.wizardModeEnum.READONLY`. The comments above each of these call that mode "DEFAULT". In ReviewBucketConfiguration, the summary on its CheckWizardModeForStatusBar calls it "VIEW". The logic is fine. The comments just use names that differ from the enum value, probably left over from an earlier naming.

I am only rewording the comments to say READONLY, so that they match the condition right below them. I am not renaming the enum member, because that would touch every caller for no real gain. No behaviour changes, so no test is needed. I still need to search the project for any other "DEFAULT mode" or "VIEW mode" wording that refers to the read-only state, and check that each hit really means READONLY before changing it.